Every place that uses the application-wide Power BI token manager has to cast it back to PowerBITokenManager before calling ExchangeCodeForTokens, GetAccessToken, GetDeviceCode, Serialize, Deserialize or reading TokenDataMap. A wrong cast fails only at runtime. These casts clutter the OAuth client pages. The shared token manager should be usable directly with its real type, and the call sites should read cleanly with no change in behaviour.

Right now Global.PowerBITokenManager is probably declared with a looser type than PowerBITokenManager, perhaps object or a base type. That would explain why every caller in the OAuth client pages wraps it in a cast. In this code-exchange page the cast appears on ExchangeCodeForTokens, on the TokenDataMap lookup, and on the Serialize and Deserialize calls. There is also an explicit (System.Web.UI.Page) cast on this when calling GetKeyFromSession. That cast is redundant because the page already is a Page. The fix belongs at the source: type the Global field as PowerBITokenManager. Adding a typed helper property beside the loose one would only keep two ways to reach the same object.

With the field strongly typed, I can drop the casts here and in the other client pages that call GetAccessToken and GetDeviceCode. The exact Global declaration and any other users still need a look, along with anything that assigns a different type to it. The control flow stays the same. Session still gets serialized and then deserialized on success, and refreshToken is still checked for null. Nothing new needs a test. A build confirms that the callers compile without the casts, and a quick run of the code-exchange and device-code flows should confirm the tokens still end up in Session.